In the level basic wizards mobile UI, the toolbar items that one page sets stay visible after the user moves on to another wizard page. Each page should start with a clean toolbar unless it sets its own items, so that stale buttons never appear on a page.

This is a base view model in LevelBasicWizards.UI.Mobile.ViewModels. It currently has popup helpers but nothing that deals with the toolbar when a page is shown. Whatever item a page puts into the First or Options slot of the shared toolbar therefore stays there when the next page appears. The cleanest place to stop this is the base class. I want a virtual UpdateToolbar(IToolbarConfig) that by default calls ResetSlots(ToolbarSlot.First, ToolbarSlot.Options), and pages that need items override it. The other choice, having each page clear the slots itself, leaves it to every new page to remember that step.

Overrides probably need to set their own slots, or call the base and then add items, so that nothing leaks in from an earlier page. The navigation item is not one of the slots being reset, so the method does not touch it. Whoever shows the page still has to be wired to call UpdateToolbar each time; that code needs a look. The Messages using appears to be unused, so I can remove it. A test should show that First and Options are empty after moving from a page with items to one without, and that an override's items do show up.